The home info panel's visit/record test only checks that records show up after clicking the record tab. It never checks the tab labels, or that just one page is visible at a time with visits shown first. That lets a regression that shows both pages at once, or mislabels the tabs, go unnoticed.

Right now the test broadcasts a records message with two entries, Ann's visit and Bob's pick of a Rose. It clicks "HomeInfoPanel/switchBtns/record", waits for Bob's line in the record list, then checks Ann's line and the near-message grid. Nothing confirms the switch buttons read "Visits" and "Records". Nothing confirms the panels are exclusive either. If both "visit" and "record" were active together, the test would still pass.

I'm tightening the test rather than the panel code. First I assert the two button labels joined by a space equal "Visits Records". Before the click, "HomeInfoPanel/record" should be inactive, because the visit page is the default. After the click, "HomeInfoPanel/visit" should be inactive. I place the label check before the click because the labels shouldn't change when switching pages. Using activeSelf checks each page's own toggle, which is what the switch buttons control, rather than whether its parent is visible. No other code needs to change.